Three tests each check by hand that the active seat's clock stands while a window is open (rules, pause, opinion) and runs again once a button closes it. The copies have drifted: the opinion test never checks that the window actually closes. One shared, consistent check is wanted.

Today the pause test and the opinion test each note Active.currentSeconds, wait a second, assert it is unchanged, click a button, wait, and assert the clock has dropped. The pause test also asserts Window is null after the click, but the opinion test omits that. The rules test does a looser version: it waits, asserts exactly 60 seconds, then resumes. That only implies the clock stood because 60 is presumably the starting value. All three express one idea, "the clock stands until this button, then runs", so I'm putting it in the Game base class as a protected static helper that takes the button path.

The helper always asserts Window is null after the click. That tightens the opinion test, and I expect WindowOpinion/ButtonClose does close the window, though the run will confirm it. In the rules test I keep the exact 60 assertion before calling the helper, because the standing check now happens inside the helper rather than through the earlier Wait(1). The helper compares against the captured value, not a fixed number, so it works for any starting time.